The member recharge list form does not fit into this application yet. Its code refers to controls by names that match nothing on the form's layout. It also calls a message-box class, a login-user rights check, a user reload and grid print/export helpers that this project does not use. I want the form to build and behave like the other member screens. That means the same message boxes, permission checks for editing and deleting recharges, a refresh of open windows after a delete, and the shared print and export. Until that is done the recharge history cannot be used from here.

Right now the recharge list code touches its controls through fields with unclear names such as VrbWVK3tXDO, NvGWVtNyvBS, krOWVME0AV1 and pmtWVRCmxMi. The two stored query fields, husWVbl0K34 and HgcWV0sNfW5, are the same kind. The layout for this form declares cmbPeriod, dateStart, dateEnd, txtCardNo, txtName, cmbRechargeType, cmbOperationType, calcAmount, txtOperator, gridControl and menuItem1 to menuItem7. Nothing lines up, so the first job is to rename every use to those names. I also rename the loaded flag EY7WVLUoBVi to b会员 and use m_eDQT and m_args for the stored query type and arguments, so they match what the rest of the partial class expects. The sibling dialogs in this folder are being renamed the same way, so the vocabulary stays consistent.

Next come the external calls. Captions and column names are read through Lang.DlLang.MchLang.GetString with numeric ids. Here I switch to TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG and keep exactly the same ids, so every caption, format string and column key stays the same entry. I replace FrmMessageBoxInfo.Show, ShowQuestion and ShowTip with ZalneNex.Dev.PublicFunc.MsgError, MsgQuestion and MsgSuccess. I replace GlobalVar.LoginUser.CheckRight() with DataUser.HasPowerWithMsg, checking PowerType.Customers_Edit before an edit and PowerType.Customers_Delete before a delete. The old call took no argument, so it could not tell an edit from a delete. A named permission per action is clearer, and presumably shows its own message when access is denied. Print and export move to ThisPublic.Print and ThisPublic.Export on gridControl.

After a successful delete the code calls GlobalVar.LoginUser.Reload(). In this application the useful effect is to refresh other open windows whose totals depend on recharges, so I call dlg_trans_main.Instance.RefreshAllForm() there. The comment above that call still talks about reloading the logged-in user, which no longer matches, so it probably needs rewording while I am there.

The consume-detail menu handler is the awkward spot. dlgMemberConsumeDetail.ShowDetail, with the member id from the focused row, is what I actually want. That dialog is probably not in the build yet, so for now I route to dlg_trans_main.Instance.消费明细(). I keep the intended call as a comment so it is easy to restore later. The cost is real: the user gets the general consumption detail instead of one filtered to the focused member. That is a gap to close once the dialog is added, not a behaviour to keep.

The date-range logic itself does not change, only the names. The flag is still lowered while the editors are rewritten and put back only if it was set on entry. The refresh still runs at the end either way. The date editors are still enabled only when the period text equals the custom caption. Clearing the filters still lowers the flag, resets each control, selects the custom caption and refreshes. Setting the period can raise the index handler, which refreshes too, so double refreshes are possible, as they were before. Deleting with the first selected row at handle 0 still sets the focus to -1.

For testing, I would open the form and confirm that each of the seven menu items reaches its handler. Choosing each preset period should fill and lock the date editors, and the custom entry should unlock them. Editing or deleting should be refused for a user without the matching Customers_ permission. A delete should refresh the other windows and show the success message, and a failed delete should show the error. Finally, print and export should produce the grid's contents.